Several player-side bugs need fixing together. Each call to the player's Init registers another PlayerInScene handler, so the in-scene logic runs several times, and the handler outlives a destroyed player. Entering stealth while already stealthed records the stealth shader as the "original", so the look is never restored. The collider checks that are meant to ignore only the Ground layer use a mask built from a layer index instead of a bit mask, so they test the wrong layers. The position lookup can throw when the player record is missing. All of these should behave correctly.

Init in CPlayer passes a fresh anonymous delegate to EventSys.AddHander for EEventType.PlayerInScene every time it runs, and the existing comment says nothing removes it. Repeated Init calls therefore stack handlers, and Insecen fires once per stacked handler. OnDestroy only calls base.OnDestroy, so a destroyed player stays registered. I'll keep a per-component bool so the handler is added once, and call EventSys.Instance.RemoveHander(this) in OnDestroy, guarded by a null check on EventSys.Instance for teardown order. I still need to confirm that RemoveHander(this) matches an anonymous delegate by its target object. If it does not, the closure has to be stored and removed explicitly.

OnPlayerInStealth calls InitRenderer before swapping shaders, so the snapshot in m_startRenderDic holds the normal shaders. A second stealth call while m_isStealth is already set would re-snapshot the stealth shader as the "original". Skipping InitRenderer while stealthed keeps the first snapshot. The code that sets and clears m_isStealth needs a look to confirm it runs at the right moments. Otherwise the guard either never triggers or sticks.

The "ignore Ground" check passes ~LayerMask.NameToLayer("Ground"). That inverts a layer index, not a bit, so the mask drops arbitrary layers instead of just Ground. The correct form is ~(1 << NameToLayer("Ground")). The same expression appears in PlayerControllerBase's push-out checks, PetSys's pet placement and SceneObjectBehavior's OverlapSphere, so I'll fix all of them. Fixing only this file would leave the movement code inconsistent. This changes which layers the checks detect, so collision-driven repositioning may now trigger where it did not before. That is intended, but worth watching in RTPVP skill movement.

In the position lookup, GetSelf().m_player can be null while GetSelfTransform() is not. Adding a null check before MountSo lets the code fall through to the non-mounted path instead of throwing.

Tests should pin these behaviours down. Calling Init twice and raising PlayerInScene should run Insecen once, and raising it after destroy should not run it at all. Entering stealth twice and then leaving it should restore the original shaders. The mask should exclude only the Ground bit. A null m_player should not throw.